When the VAT in/out tax contrast report page is opened from another report, it copies a default search plan that belongs to a different user. The copy's OldPlanId attribute currently records the copy's own new id, not the id of the plan it came from. That link back to the source plan is lost. OldPlanId should hold the source plan's id, and a test should cover this.

In the page's plan-copy code, when spi.UserID differs from reportContext.UserID, the plan is re-owned. spi.ID is set to ObjectID.NewObjectID() first and only then stored in Attributes["OldPlanId"]. A comment there even admits that OldPlanId ends up holding the new id. The fix is to swap those two statements so the original id is captured before it is overwritten. I would also correct the comment. I prefer this to keeping the original id in a local variable because it is the smallest change, and the reset attributes that follow (ReportDisplayStyle, IsDirectSearch, ReportFilterItem) stay as they are.

To pin this down, I am adding a test. It opens SA_InOutTaxContrastQueryRpt as user u1, with SourceReportName set to SA_SaleInvoiceDetailRpt. The fake search service returns a default plan with ID "shared" that belongs to u2. The context needs a plan item and a ReportSolution with a throwaway "tst…" name, because the page saves the solution it regroups. The test asserts three things about the added plan: it belongs to u1, its ID is no longer "shared", and OldPlanId equals "shared".